Two cases of the NewPictureIsCroppedToTheAllowedShapeAndShrunk theory are skipped: the 200×1000 and 800×600 cases. They were skipped because shrinking a picture under Mono threw when MiniBookPage.GetResizedBitmap passed a zero resolution to SetResolution. That defect is meant to be fixed now, so these cases should run again. Coverage of the shrink path matters because it is the main path for large pictures.

The theory NewPictureIsCroppedToTheAllowedShapeAndShrunk has four InlineData rows. Two of them carry Skip = c_sMonoResolution: 200×1000, expected 190×352 with top-left green 80, and 800×600, expected 469×352. Those are the rows where the picture gets shrunk. The c_sMonoResolution constant and its summary explain why. Under Mono a copied Bitmap has a resolution of 0, GetResizedBitmap hands that to SetResolution, and the call throws. The summary points at MiniBookPage.cs line 318 as the spot to mend. Since that fix is supposed to be in place, the skips now only hide coverage. I still need to confirm the fix actually guards against a zero resolution before relying on it.

I'll take the Skip off both rows and keep every expected value, so the test checks the cropped-and-shrunk dimensions and the top-left red and green values. Once nothing refers to c_sMonoResolution, the constant and its comment go too. Leaving them would record a defect that no longer exists. The 1000×200 and 100×100 rows stay as they are. If either re-enabled row fails under Mono, that means the resize fix is incomplete, and the skip should not come back.